The plugin manager can create, edit and delete hosting plugins, but it has no way to fetch new or updated plugins. The program already has a link for plugin updates in its options, yet nothing uses it. Users have to download plugin files by hand and copy them into the plugins folder. The plugin manager should offer a button that downloads every plugin listed at that link into the plugins folder. It should then reload the plugin list and report which files arrived. If something fails, it should show a clear error message.

Right now the plugin manager form has New, Edit, Delete and Close buttons. The first three act on the plugins folder and then call RefreshPluginsList, and some also set PluginControl.Instance.NeedReloadPlugins so the main window picks up the change. Options.Instance.UpdatePluginsLink exists but nothing in this form reads it. So the missing piece is a way to act on that link. I'll add a new button next to Delete, above Close, handled in the same style as the others.

The link points to a plain text file with one plugin URL per line. I'll use a single WebClient and fetch the list with DownloadString. I split it on both "\n" and "\r\n" and drop empty entries. I trim each line and skip it if it is blank after trimming, which covers trailing whitespace and stray "\r" characters. The file name is everything after the last "/", matching how the program's own updater names update files. Each file goes into Options.Instance.PluginsDirectory joined with a backslash, the same path style the updater uses with UpdateDirectory. I write the plugins with DownloadFile and not through a StreamReader and WriteAllText. That saves the bytes exactly as served, so text encoding can't damage them. The updater elsewhere is being switched to Latin-1 for that same reason, and for plugins it is simpler to sidestep text entirely.

Errors go through one try/catch around the whole loop. A bad list URL, an unreachable host or a 404 on one plugin shows a MessageBox with the exception message and the "Plugins updating error!" caption. It is translated through tr like the rest of the form. I keep a list of names that downloaded successfully. If a later file fails, the ones that already arrived are still on disk. So after the catch I check whether any files arrived at all, not whether the run succeeded. If any did, I set NeedReloadPlugins, refresh the list and show a summary with the count and the names one per line. If nothing arrived, there is no reload and no summary, only the error box if there was an error. A list with no usable lines ends quietly.

The designer code needs the new button field and its creation. Its placement uses the same Top|Right anchor as the other action buttons, at Point(272, 118) with the standard 110×26 size. It also needs the Download resource image, the click wiring and registration in Controls. It takes TabIndex 4, so Close moves to 5. The constructor sets its text through tr.GetTranslation("Update plugins"). The new translation keys probably need entries in the language files, which I still need to check. It also needs a Download image in the resources, which I should confirm exists. System.Net and System.Collections.Generic are needed in the usings.

For tests, the suite runs a local python http.server and drives the plugin manager through the menu with a modal answerer. A test should serve a list whose lines point at a couple of plugin files. It should include a blank line and CRLF endings. Then it clicks the button and checks three things. The files must land in the plugins folder byte for byte. The hosting list in PluginControl must pick them up. The information box must appear with the "Update plugins" caption.

A second test should point the link at a missing list, or list one good and one missing file. It should check that the error caption appears. In the partial case, the good file should still be saved and reloaded. It should also confirm that files with identical names get overwritten and not duplicated, since DownloadFile replaces the existing file.